On Mono, opening the custom print preview dialog fails. The dialog reaches into the stock preview's private "toolStrip1" to add its Excel export button, and Mono's preview has no such field. The preview should open on Mono and still let users save the previewed table to Excel.

Right now the preview's setup logic looks up the private toolStrip1 and printButton fields of PrintPreviewDialog through reflection. It takes the tool strip, reuses the first item's image index, drops the stock print button and puts its own buttons there. Mono's PrintPreviewDialog puts its buttons on a ToolBar and has no toolStrip1 field, so GetField returns null. Casting field.GetValue on a null FieldInfo then throws, and the preview never comes up.

I don't want to rebuild Mono's ToolBar, since that depends on its internals too. So when the field is missing, I add a plain ToolStrip to the form with one "Excel" item wired to btExcel_Click, then return early and skip the stock-strip customisation. I only add the strip when tbSource is set, because without a table there is nothing to export. The test should pin down that the preview opens, that clicking Excel shows "Xuất thành công !", and that the saved file contains the table data.